Building the hierarchical list throws a NullReferenceException when any item's parent-ID field is null. This is common for top-level items, and sometimes the root itself is requested with a null parent. Null parent values should simply count as "not equal" to a given ID, or equal to a null root, so the tree builds without crashing.

AddObjectRowToList calls Utility.GetObjectFieldValue for the parent-ID field and then calls .Equals on the result. It does this twice: once in the FindAll that collects the children of rootParentUniqueID, and once in the Exists check that decides whether to recurse. The existing comment already admits that a null value there can't be compared that way. So any row whose parent field is null makes the lambda throw. Because FindAll walks the whole sourceList, one such row anywhere breaks the build for every branch.

I'll switch both comparisons to the static object.Equals. It handles either side being null, and when both are non-null it still defers to the value's own Equals. I could reverse the call and write rootParentUniqueID.Equals(...), but then a null root ID would throw instead. The static form also makes a null root match rows whose parent is null, which is probably how top-level rows are stored. Boxed value types still compare by value. The comment above Exists needs rewording.

Tests should cover three things:
- a list with null parent IDs does not throw;
- a null root collects the null-parent rows;
- non-null matching is unchanged.